The ad script ignores the interstitial ID set in the Inspector. Both the "kariyer" scene path and the public interstitial method load a hard-coded ad unit, so changing the field does nothing. Also, when the object is destroyed, the banner is only hidden and stays alive, so reloading a scene can pile up banners. The configured ID should be used, and the banner should be released along with its owner.

Right now interstitalID is a public field that nothing reads. Start, when the scene is "kariyer", and ShowInterstital both construct an InterstitialAd from the same literal string. The fix is to read the field in both places, and to give the field that same literal as its default. That keeps existing scenes that never filled in the field behaving as they do now. I'm choosing this over deleting the field and keeping the literal because the field is already exposed for this purpose. It also matches bannerID, which exists beside it, though how bannerID is used still needs a look. One caveat: a component already serialized with an empty string keeps that empty value and won't pick up the default, so scene assets probably need checking.

OnDestroy currently calls HideAds and nothing else, so the native banner outlives the component. I'll keep the hide and then call Destroy on bannerAd when it is non-null, because the banner may never have been created for some ad types. The adsbanner script has the same leak through its local BannerView, so it gets a field and its own OnDestroy. Tests should pin down that the destroy step is logged after the hide, and that a scene load tears down the top banner.